The station page no longer compiles against the current core library. It still refers to health tones, a scanner command and an authorization operation by names the shared enums do not define. It also touches the WinUI WebView2 directly, which breaks every target other than Windows. I want the page to build again for all targets, with the same behaviour as before. Health states should keep their colours and the scanner pause message should be unchanged. Device editing should still require close-station authorization, and the kiosk web view should still get its dark background on Windows.

Today the page's status code builds StationHealth values with StationHealthTone.Success and StationHealthTone.Failure. It colours the sync notice red when the tone is Failure. It treats Warning and Failure as states that a pending device edit must not overwrite. The scanner feedback switch matches PosScannerCommand.Pause, and the device-settings entry point calls Authorize(PosOperation.CloseStation). These names no longer line up with the shared enums. The WPF main window in the same solution was using Success and Danger, and it is moving to Good and Error. So the core enum probably now spells its members Good, Warning, Error and Neutral. The scanner command is probably Disable and the operation ClosePos. I still need to open those enum definitions to confirm before I rely on this.

The fix is a rename at each call site, keeping the meaning. Success becomes Good and Failure becomes Error. Pause becomes Disable, and its message stays "Scanner pause sent · Manual item entry remains available", so operators see the same text. CloseStation becomes ClosePos, and the comment already says device changes need the same authorization as closing the station. I could add aliases to the core enums so the old names keep working. I won't, because two names for one value would be ambiguous in switches and pattern matches such as the "is not Warning and not Error" check. The WPF window is moving to the core names, so the page should follow them.

The less obvious edge cases are the tone tests. The sync notice picks "red" only for Error and "gold" otherwise. The pending-edit branch has to keep excluding both Warning and Error, or a real failure would be relabelled "Pending". The pinpad probe maps Passed to Good and otherwise to Warning. The printer fault and fingerprint catch paths map to Error. Each of these must land on the matching new member, not just on something that compiles.

The second problem is platform code. KioskWebHandlerChanged casts the platform view to Microsoft.UI.Xaml.Controls.WebView2 and sets RequestedTheme and DefaultBackgroundColor through Windows.UI.Color. Those types exist only in the Windows target, so I am wrapping the body in #if WINDOWS. On other targets the handler then does nothing, and the web view keeps its default look, which is acceptable. MainPage needs the same guard around its WinRT usings, CoreWebView2 field, native window and keyboard root fields. Any code that uses those fields must be guarded too, and I need to check that.

This page also needs a using for OblaRo.Wpf. Something it references probably lives in that namespace now, and I should confirm which type. Other call sites drift in the same way. PosButton's argument is now called fontSize, not size. FirebirdConnectionPlan.Build is called with a positional false instead of includeNext:. The sync dialog imports OblaRo.Core instead of OblaRo.Core.Security. The remaining files need the same sweep until every target builds.

For tests, the main proof is a clean build for each target framework. Beyond that, I want a test that maps a passing and a failing pinpad probe to Good and Warning. Another should check that an Error sync tone picks the red palette while Warning picks gold. A third should show that a pending device edit does not downgrade an Error tone. Finally, the scanner message for Disable should still read as a pause with manual entry available.